A printer found over USB by the HP USB lookup gets a model, serial, "USB" address and local flag, but no status. Because it has no status, it looks unknown rather than connected. It should report "Connected", so a device we just talked to shows as present.

Today `UsbDeviceHPPrinter.GetHpUsbPrinterInfo` builds the printer object with SerialNumber, IpAddress set to "USB", VendorName "Hewlett-Packard" and UsbPath taken from the device id. It never sets Status, so the field keeps whatever default the type gives it. We only reach that point after matching a serial on a live USB device, so "Connected" is accurate. I'll set it in the same object initializer. That is better than filling it in later wherever the printer gets consumed, because the lookup is the one place that knows the device answered. Whether other discovery paths, such as network ones, set Status is a separate question worth checking.

In the SNMP service tests, the existing tuple assertion on ModelName, SerialNumber, IpAddress and IsLocal grows to include Status. The test should pin "Connected" on the exact printer instance that the finder returns, the one checked with `Assert.Same`.